The sketch editing control is out of step with the snapshot history it relies on for undo and redo. That history class now exposes a different set of operations, so the control's save, undo, redo, reset-redo and readiness checks no longer line up with it. Sketch undo/redo must behave exactly as before on top of the updated history. Separately, the constraints getter for a sketch entity should hand callers an array they own, not the curve's internal constraint collection.

Today the control keeps sketch history in `streamPool`. `SaveSnapshot` pushes a serialized sketch. Undo pops the current snapshot and restores the one that `Peek` then returns, which is why the comment says at least two snapshots are needed. Redo calls `Advance` and restores `Peek`; when redo is not possible it throws `EyeshotException`. `ResetRedoCount`, `UndoReady` and `RedoReady` delegate to `ResetAdvanceCount`, `IsRetriable` and `IsAdvancable`. The history type has been reworked with new names, so each call needs mapping. I map them as follows: Push to `Write`, Pop to `StepBack`, Peek to `ReadPrevious`, Advance to `StepForward`, ResetAdvanceCount to `ResetFilled`, IsRetriable to `HasOffset`, and IsAdvancable to `HasItems`.

I want a one-to-one mapping rather than restructuring undo and redo, so that behaviour stays identical. The names are not self-explanatory, though. I still need to check that `ReadPrevious` after `StepBack` really returns the snapshot below the dropped one. I also need to check that it returns the newly reached snapshot after `StepForward`, and that `HasItems` means "redo entries remain" rather than "pool non-empty". If `HasItems` were true whenever anything is stored, `RedoReady` would report true at the wrong times. Other callers of the old history methods elsewhere in the project probably need the same renaming.

For constraints, the getter still returns null when the entity is not a sketch entity. Otherwise it returns `GetSketchCurve(entity).Constraints`, which probably is no longer an array, or should not be exposed directly. I copy it with `ToArray()`, so the signature stays an array and callers cannot mutate the curve's list.

Tests should pin down the undo/redo sequence:
- save three states, undo twice, and check each restored sketch;
- redo once, then check the result;
- make a fresh save after an undo, then check that `RedoReady` is false;
- check that `UndoReady` is false with a single snapshot;
- check that modifying the returned constraints array leaves the curve unchanged.